The surgical-complication entity CDA_SUR_COMP still lives under the old PELVETEC naming. Its namespace is PELVETEC.Entities, it derives from PELVETECDataObject, and both its _Entity constant and the name it hands to the base constructor are "PELVETEC.CDA_SUR_COMP". The rest of the entity set is moving to the AKUZ naming. While this class keeps the old names, it will not line up with its sibling surgical entities or with the entity descriptions it is resolved against. It needs to carry the AKUZ identity consistently. Its fields, references and behaviour must not change.

Right now CDA_SUR_COMP is declared in PELVETEC.Entities and inherits from PELVETECDataObject. The _Entity constant reads "PELVETEC.CDA_SUR_COMP", and the parameterless constructor passes the same literal string to the base. Those two names must agree, because the base class probably uses that string to look up the object description. The field-name constants, the step strings and ObjectDescription have no prefix, so they do not need to move.

The cause is a project-wide rename from PELVETEC to AKUZ. CDA_SUR_DEVICES and CDA_SUR_CAESAREAN_STAGE are being converted the same way. A new class, CDA_DGN_CONCOM_PATH_AUTOPSY, is written directly against AKUZ.Entities and AKUZDataObject. If this class stayed behind, it would sit in a different namespace from its siblings. Its entity name would also no longer match descriptions registered under the AKUZ prefix. The entity-name string matters as much as the namespace and the base type.

I'm keeping the change mechanical. I'll switch the namespace and the base class, then update the _Entity value and the constructor literal together. The constructor could pass _Entity instead, the way the new autopsy class does. That would remove the duplicated literal, but it would make this file differ from its converted siblings, which still repeat the string. So I'll change both places in step for now. The field names CdaSectionDgnSur, EhrRusMk291qg5ln and EhrRusMkb308 stay exactly as they are. The doc note that this entity belongs to CdaSectionDgnSur rather than CdaSectionSur is still accurate.

Some things outside this file still need a look. AKUZDataObject must exist with the constructors this class relies on, and the entity descriptions must be registered under "AKUZ.CDA_SUR_COMP". Any code that refers to PELVETEC.Entities.CDA_SUR_COMP, or compares against the old string, also needs updating. A test should create CDA_SUR_COMP through its default constructor and check that it resolves the AKUZ description. It should also check that _Entity equals the name passed to the base, and that the three referenced fields are still reachable by their existing names.